In the b-ion and y-ion probability code, the variable that decides which fragmentation sites use the acidic model and which use the basic model is called `temp`. Both blocks use it, and the comments explaining the acidic/basic split have to talk about "temp" as well. Someone reading the loops cannot tell what `i < temp` means without tracing back to how the value was computed. I want the variable named for what it holds, in both blocks, with the comments matching. The behaviour must stay exactly the same. This is purely a readability fix for a subtle part of the scoring code.

The b-ion block finds the first basic residue with `DBConstants.basicAminoAcidsSearcher.IndexOfAny` on the peptide sequence and stores the index in `temp`. If there is no basic residue it sets `temp` to Int32.MaxValue. In the loop, each slot `i` below `temp` gets the acidic b-fragment probability. The y-ion block does the same thing from the other end. It computes `Cterm - basicCterm + 1`, which is the number of residues from the last basic residue to the C-terminus. A result of zero or less becomes Int32.MaxValue. Each `i` below that value gets the acidic y-fragment probability, where `i` counts back from the C-terminus through `j`.

In both blocks the value means the same thing: how many leading fragment slots are scored with the acidic model. A generic name like `temp` hides that, and it also makes the explanatory comments awkward. I will rename it to `acidicSiteCount` in both blocks. It describes the role shared by the b and y cases, even though one value comes from an index and the other from a difference. I considered names tied to how each value is computed, such as firstBasicIndex for the b case. I rejected that because the y-side value is not an index, and because what matters in the loop comparisons is the count. One name for both also makes the symmetry between the two blocks obvious.

Both variables are declared inside their own blocks, so using the same name in each should not collide. The Int32.MaxValue sentinel for "no basic residue, all acidic" stays as it is. So do the `< 0` and `<= 0` checks and the `i < …` comparisons. Only the identifier changes. The comments that mention `temp` need rewording so they name the new variable and keep the worked example: length 10, last basic residue at index 6, giving 4. Nothing outside these two blocks should refer to the local, so nothing else should need to change.

Because behaviour is meant to be identical, existing tests of b- and y-ion probabilities should pass unchanged. If I add a test, it should cover three cases for both ion types: a peptide with no basic residue, where every site is acidic; a basic residue in the middle, where the split lands on the right index; and a basic residue at the very end or start.